Some of our ECS systems copy a value into a throwaway local just to touch it once. Examples are `var lvl = level` in the level-up stat recalculation and `var _ = e.aIState` in the monster combat systems. This is noise that hides what is being written. The code should read directly, with no change in behaviour.

In LevelUpSystem, the stat recalculation copies `level` into `lvl` and uses it only to pass to the three `Formula.GetStatValue` calls for health, attack and magic. The alias adds nothing, so those calls can take `level` directly. The monster enter and exit combat systems have a similar pattern: they bind `e.aIState` to a local named `_` and then set `rollTimer` or `target` on it. The comment in the enter system says the component is edited in place, so no replace event fires. That only works because aIState is a reference the entity holds. Writing through `e.aIState` directly therefore changes nothing. I'm keeping the in-place edit and not switching to a replace call, because that would start firing events and change behaviour.

Nothing else needs to change. Existing tests should still pass: stats after a level-up should match GetStatValue at the new level, and combat entry and exit should set rollTimer or clear target without emitting a replace event.